The policy delete command and the three commands that bind policies to routes, menus and roles declare no response type, unlike the create and update commands. They should all flow through the request pipeline the same way as the other policy commands, with an explicit empty result.

Today DeletePolicyCommand, AssignRoutePoliciesCommand, AssignMenuPoliciesCommand and AssignRolePoliciesCommand implement the bare IRequest, while CreatePolicyCommand and UpdatePolicyCommand implement IRequest<PolicyDto>. Probably the dispatcher, the handler registration or the pipeline behaviours (validation and the like) are written against the generic IRequest<TResponse> only. That would leave these four commands unresolved or unwrapped, or force a second set of behaviours. Declaring them IRequest<Unit> keeps one generic shape for every command. I prefer that to adding void-request overloads next to the generic ones.

The record parameters stay as they are, including the Replace default of true on the assign commands, so callers building them need no changes. Their handlers still need a look. They should implement the two-parameter handler interface and return Unit, and any controller or endpoint awaiting the send should still compile. A test should send each of the four commands through the mediator and check that the handler runs and Unit comes back.